Email notification templates cannot include the site's group. Operators who run many monitored resources across groups want a #GROUP# placeholder in the subject and body of alert emails, so they can tell at a glance which group a failing resource belongs to.

When a check fails, the service builds the email by calling emt.GetMessageText and emt.GetSubjectText with the time, dr["name"], the URL, the WebCheckResult and the message snippet. The group is already in the data row, but it never reaches the template, so the template has no way to substitute it. I'll add a group argument to both template methods and pass dr["group"].ToString() from this call site. I could instead hand the whole DataRow to the template, but that would tie the template to the row layout. The unit tests that build the template directly would then pass null for the group, so the template has to accept a null group without failing.

Every other caller of these two methods needs updating too. Something still needs a look: whether every row really has a "group" column. The code here guards "emailadditional" with Columns.Contains but not "group". A test should write a template file that uses #NAME#, #GROUP# and #WCR#, force a failure, and check that both the subject and the body show the resolved group, for example "Down of Web is Failed".